On the level select screen, the next-medal region sometimes leaves stale visuals on screen. When no next medal applies, the tutorial description can stay visible. When the region's words are hidden, the infinity symbol can stay visible. Every element belonging to the hidden state should disappear so the panel never shows leftovers.

In LevelSelect_NextMedalRegion there are two places that hide the region's content. In the first, the code turns off timeRequirementText, cargoRequirementText and infinityRenderer and clears nextMedalText, but tutorialNextMedalDescriptionRenderer keeps whatever state an earlier level left it in. In the second, inside the else branch, SetNextMedalRegionWordsVisible(false) runs and both requirement texts are disabled, but infinityRenderer is left alone. The panel is reused as the selection moves between levels, so any renderer a path forgets keeps its old value. That is the cause of the leftovers.

I'll fix it locally by disabling the missing renderer in each of the two paths. A single "hide everything" helper would be neater, but the branches differ in what they hide and what they show, so two targeted additions carry less risk. I still need to check that the paths that show the tutorial description or the infinity symbol turn them back on explicitly. A test should select a tutorial level or one with an infinite requirement, then select a level that takes each hidden path, and confirm neither renderer stays enabled.